The consolidation-settings part of the tree service does not build. It still refers to member names that the current view models and domain classes no longer have:
- an `Id` on select items,
- a `NodeId` and an `IsSelected` on consolidated node settings,
- a `CompanyId` on periods,
- a tree lookup call with an unclear name.

Because of this, the service layer cannot compile. Saving root-group consolidation, building the consolidation tree, blocking company deletion while descendant periods use it, and removing consolidation nodes all stop working. These paths should build and behave as before against the current model shapes.

This part of the tree service handles consolidation. When the group is root, it saves every company in the select list as consolidated. It validates a tree setting and rejects it when the tree is not of type Root. It builds a nested `ConsolidatedNodeSetting` tree and marks which nodes are selected. When a company is deleted, it reports the periods that still consolidate that company. It also removes the nodes tied to companies being deleted. The logic is sound, but several identifiers no longer match the types they are used on.

The mismatches fall into four groups.

- **Select items.** The `SelectItem` list from `companyService` is read through `.Id`. Its integer key is probably exposed as `Value`, since the result feeds `ToList<int>` and is compared against int lists.
- **Consolidated nodes.** `ConsolidatedNodeSetting` is read through `NodeId` and `IsSelected`. On the current class these are most likely `Id` and `Selected`.
- **Periods.** Periods are read through `CompanyId`. The owning company on a period is `CreatedByCategoryId`, which is what the period filtering and select lists elsewhere in the service layer compare against a company id.
- **Tree lookup.** The setting lookup calls a method with the unclear name `cxq`. `TreeService` has a private `GetTree(int id, int periodId)` that returns the tree for that id and period, which is exactly what the validation branch needs before it checks `TreeType`.

I will rename the usages rather than add compatibility aliases such as an `Id` property on `SelectItem` or a `NodeId` on the node type. Aliases would spread two names for one field across shared view models. They would also hide which name is canonical. The other callers already use `Value`, `Id` and `CreatedByCategoryId`, so this file should follow them. For `GetTree`, reusing the existing private helper keeps a single lookup path for a tree within a period. Inlining another query here would add a second one.

The semantics need care in a few places.

- **Parent linking.** `parentIds` is rebuilt from node ids and then used to find the root nodes, those whose `ParentId` is not among the loaded ids. `BuildChildNodes` must match children on `parent.Id`, the same key. Mixing keys would silently flatten the tree.
- **Company lookup when deleting.** The lookup list is built from the periods' `CreatedByCategoryId` plus the companies being deleted. The company match and the name join both compare `SelectItem.Value`, so the ids and the comparisons must use the same field.
- **Removing nodes.** `RemoveConsolidationNodes` passes node `Id`s to `RemoveGroupNodes`. I should check that those are node ids and not company ids.

I also still need to check some code outside this file. The other partials of `TreeService` and any interfaces may still mention the old names. `SelectItem.Value` should be confirmed as an int. Any mapping profiles that populate `ConsolidatedNodeSetting` should be confirmed to set `Id` and `Selected`. A search across the service layer for `.NodeId`, `.IsSelected` and `period.CompanyId` should find stragglers.

Tests should cover each path.

- Building the consolidation tree for a company yields nested branches. Nodes appear as selected exactly when their `Id` is in `ConsolidatedSetting`.
- Saving a root group stores every select-list `Value`.
- Validating a non-root tree returns the error message.
- Deleting a company that a descendant period consolidates produces `UnableToDeleteCompanyDueToDescendentPeriodUse`, and the joined company names include the deleted company.